GameOverView no longer builds. It imports a `Battle` namespace and names scene types as `Battle.Def.eSceneType.*`, but the project now reaches the scene-type enum through a `Def` type instead. Some spots in the same file already write `eSceneType.*` with no prefix, such as `ArmyTrialLevel` and `GuildDefinitely`, and those also need to resolve. The end-of-battle screen must compile again and keep exactly the same behaviour: each scene type should still pick the same result view and the same return-to-menu handling. Nothing about how the game-over flow looks or works should change.

GameOverView decides what happens at the end of a fight by comparing `G_levelDb.type` against scene types. In the view-selection code, ARMYBOSS, HadesInvasion, ArmyTrialLevel and ArmySummonBoss get a `GameWinView`. HonourWar_Finals and the two TeamServerWar types get a `GameLogView`. After a win, the level-up dispatch is skipped for Galaxy and HonourWar_Sifting. ArenaMore refreshes its info before the fail helper appears. Two large switch statements then route the player back to the right menu per scene type.

Most of those references are spelled `Battle.Def.eSceneType.X`, backed by `using Battle;` at the top. A few are already bare: `eSceneType.ArmyTrialLevel` inside the win-view condition and `case eSceneType.GuildDefinitely`. The qualified names break if there is no `Battle` namespace to import. The bare ones only work if something brings `Def`'s members into scope. The new battle code sits in a `BattleSystem` namespace with a `BattleDef` class, and its `BattleSceneConfig.type` is declared as plain `eSceneType`. That suggests the scene-type enum is meant to be reached without a `Battle.` prefix, probably as a member of a global `Def`. I still need to confirm where `Def` actually lives before relying on that.

I'll replace `using Battle;` with `using static Def;` and shorten every `Battle.Def.eSceneType` to `Def.eSceneType`. The static import makes both spellings resolve: `Def.eSceneType.X` through the type name, and bare `eSceneType.X` through the imported nested type. So the mixed style already in the file keeps working without touching every line. I could instead qualify everything fully as `Def.eSceneType` and drop the import, but then I'd have to find and fix every bare use, and I'd risk missing one. Recreating a `Battle` namespace just to satisfy this file would bring back a name the rest of the code is moving away from. Aliasing `BattleSystem.BattleDef` wouldn't help either, because the enums declared there are events, commands and an `eBattleSceneType` with only PVE, PVP, League and StoryCompany, not `eSceneType`.

Edge cases are mostly about name resolution. If another import also exposes an `eSceneType`, the bare references become ambiguous and the compiler will report it. That's why I'll keep the explicit `Def.` form where it already was, rather than stripping everything down to bare names. Switch labels need constants, and enum members accessed through a static import are still constants, so the `case` arms stay valid. The comparisons themselves don't change: same operands, same `==` and `!=`, same `G_gameOver.Result == 1` guard. So which branch runs for a given scene type is unchanged, as long as `Def.eSceneType` keeps the same member names.

Other views and battle callers probably still say `Battle.Def` or `using Battle;` too. They need the same treatment, and I should search the project for remaining `Battle.` qualifiers. I also have to check that `Def` really declares every member this file uses, including ArmySummonBoss, TeamServerWarGroup, TeamServerWarFinal, ACT_FB, CLOTHTRIAL, ThreeWorldPVP, HonourWar_Finals, HonourWar_Sifting and ArenaMore.

A clean compile is the first check. Beyond that, a test should pin down the mapping. The four win-view scene types should still produce `GameWinView`. HonourWar_Finals and both TeamServerWar types should produce `GameLogView`. A win in Galaxy or HonourWar_Sifting should not dispatch `UserInfoLvChange`. ArenaMore should still call `GetArenaMoreInfo` on the fail path. In the exit switches, ACT_FB, CLOTHTRIAL, ThreeWorldPVP and the TeamServerWar cases should set the same `MainUIController` dispatch events as before.